The monitoring cloud client still carries wrapper methods that nothing uses any more: listing monitoring objects and their children, linking points, and get-or-create for tunnels and stations. They add dead surface and extra dependencies. Remove them so the client exposes only what is actually used.

Across the monitoring service, several methods only forward to the MonSol client library: GetPointsAsync, GetOrCreateTunnelMonitoringObject, GetOrCreateTunnelStationMonitoringObject, and in MonitoringCloudClient GetMonitoringObjects, GetMonitoringObjectChildren and the point-linking method. Each one wraps a library call, and the MonitoringCloudClient ones also set up progress events and translate ApiClientException. I am deleting them rather than marking them obsolete because they only pass calls through and have no logic worth keeping. GetTunnelMonitoringObjects, GetTunnelStationsMonitoringObjects and DeleteTunnelObject stay.

Removing them leaves dead using directives behind. In this file those are the ClientLib Constraints and Utils namespaces, Sdk.Core.MLUtils, and the three Vce.Common and Services.Common namespaces. In another file it is Services.Auth.Utils. Before removing each one I need to confirm nothing else in the file still needs it, for example ProgressEventsImpl or GlobalLogger. I also need to remove the matching members from IMonitoringCloudClient and any other interfaces that declare them, or the build will break. Beyond that, a clean build is the real check, along with the existing tests for the methods that remain.